When a sheet job places a general view of each part, the position used for that view also overwrites a position value that the rest of the routine shares. What comes after it in the same routine can then run with a value it did not expect. That can put later views or notes in the wrong place, or make their placement depend on which branch ran before. Each view and its note should land where the job intends. Other placement in the routine should not be disturbed by a view having been made. Users depend on these sheets coming out laid out the same every time.

In both the general branch and the sheet-metal branch, the code builds the view's location from `position_X_vue` and `position_Y_vue`. It stores that location in `pos`, which is declared outside these blocks, and then passes it to `DrawingView.CreateGeneralView`. Afterwards the note is placed from that same variable. The general branch puts the note at U 0.05 and `pos.V`. The sheet-metal branch puts it at `pos.U`, `pos.V`. So the writes into `pos` are only there to carry the view's location to `CreateGeneralView` and to its note a few lines later. As a side effect they clobber whatever `pos` held for the rest of the method.

That side effect is the problem. `pos` probably has another job in the enclosing code, such as a running placement or a value set up before the loop. Anything that reads it after one of these branches gets the last view's location instead. I still need to check every other reader of `pos` in the method to confirm what it expects there.

I'll give each branch its own local for the view location and point both the view creation and the note at it. I considered saving and restoring `pos` around the block, or recomputing it afterwards. Both keep the coupling and are easy to get wrong if an early exit or exception comes between the save and the restore. A block-scoped local makes the view's position visibly independent of the shared one, and it cannot leak. The two branches are sibling blocks, so using the same local name in each does not conflict.

The notes must keep the placement they have now, since both previously read exactly the value that was just assigned. The general note stays at U 0.05 with the view's V. The sheet-metal note sits at the view's U and V. For tests, I want to check views with AssertAt-style position assertions. I also want to run a job over several parts, such as an assembly with two brackets and a block, and check that views and notes made after earlier ones still land at their expected positions. That shows the shared state is no longer disturbed.